Parameter access in the startup wizard pages tags each ParameterID with an inconsistent data-type hint. The same parameter gets a different type from page to page. Port 10, parameter 910 (the tune request) is tagged PF755HPCEnum on one page, Linear on another and UINT16 on a third. The speed-units parameter 0/46 is tagged PF755Enum, Enumerated or INT16. These labels do not follow any rule, and they make it unclear how a value is read or written. Every parameter read or write in these pages, including the designer-bound controls, should carry the same single, uniform parameter type.

Right now the motor-tests page builds each ParameterID with a type that seems to be whatever the author reached for at the time. The feedback field m_feedbackParam (10/1800) and m_paramAuxVelFdbk (10/1834) use PF755HPCEnum. So do every read and write of 10/910 in page show, page unshow, start, stop and the status-message state machine. The designer-assigned IDs for inertia (10/900), load ratio (10/901) and autotune torque (10/913) use it as well, and the units read of 0/46 uses PF755Enum. Several of these are not enumerations at all. Inertia, load ratio and torque are numeric values, and 910 is a control word that takes tune-type numbers.

The other pages in the same namespace have the same problem with different spellings. One uses Linear for 910 and Enumerated for 46. Another uses UINT16 and INT16 for 420, 1000, 65, 910, 46 and 1040. A page in the PF700VC wizard reads 0/209 as Dint. The values passed and received are plain ints through SetParameterValue and GetParameterValue in every case. The per-call type tag is probably not what decides encoding, or is not meant to be. A single type, RealParameter, describes "an actual drive parameter" and fits all of them.

I could pick a specific numeric type per parameter, such as UINT16 for 910 or a real type for inertia. But that just moves the guessing around and keeps the pages inconsistent. A uniform RealParameter across every ParameterID removes the ambiguity. I am changing only the type argument. Port numbers and parameter numbers stay as they are, and so do ParameterNumber and PortNumber on the textboxes, the values written (0 or (int)m_tuneType) and the state-machine conditions.

Edge cases matter. The state machine in step 3 reads 910 and compares it against the requested tune type and status bit 128. Step 4 checks for a nonzero 910 or bit 128. Those comparisons only stay correct if the read still yields the same integer. I need to confirm that GetParameterValue with RealParameter returns the raw integer for 910 and for 46, where the value 1 means RPM and anything else means Hz. The same holds for 209 in the PF700VC page, where bit 2 drives a polling loop. Its read-failure path sets the counter to 120 and should still behave the same. For the designer controls I need to check that InertiaTextBox, LoadRatioTextBox and ParameterATTorque still pick up scaling and units from the drive with the new type.

Because this is a sweep, every ParameterID constructed in these wizard pages has to change together. That includes the designer-generated InitializeComponent code, the field initializers, and the conditional reassignment of m_paramAuxVelFdbk to 10/1040 on the direction page. I also need to check whether anything still switches on the old type values. If nothing does, those enum members may become unused.

Testing should pin down four things. Writing 0 to 910 on show and unshow still clears a pending tune. Writing the tune type arms it, and the polling loops still see the echoed value. The speed-units label picks RPM when parameter 46 reads 1. The inertia, load-ratio and torque controls display the same values and units they did before.